The level editor cannot build the sky region's special pieces. There is no bridge whose right end can be dragged to make it longer, no building whose height can be set in floors, no ground that falls away under the car, and no bird flocks to place as decoration in any region. Designers need these in the palette so sky levels can be authored like the others. They must also survive a save and reload. Adding them must not move any existing palette button, because people and tests rely on where those buttons are.

This table declares many of the ground pieces and prefabs that the editor and game can create. Each `Piece` call describes a ground segment: its root components, its right-snap offset (dx, dy), and its child objects with their components and field values. Each `Prefab` call describes a standalone object. Palette buttons probably follow declaration order, so where a new entry goes matters as much as what it contains. The sky pieces I need have no entries yet, which is why the editor cannot offer them.

I put all the new entries at the very end of the method. An entry placed beside the other region4 ground would push every later button down by one slot. That would break click coordinates that users and the existing tests depend on.

For the bridge, I put `dragBridge` on `rightSnap` and make `rightEnd` a child of it, so the end follows the snap when it is dragged. Planks are instances of a new `Prefabs/Bridge-joint`, laid between the two ends listed in `BridgeElementsArray`. The snap's BoxCollider is centred at z -4. That places the drag handle in front of the road, so a click meant for the road surface does not grab it.

For the building, `BuildingBlock` sits on the piece root and is given `BottomBlock`, `TopBlock` and the root itself as `Parent`. Floors are copies of the bottom block, stacked below it by the distance between the two blocks, which is 4 with the positions I chose. The collapsing ground is four kinematic `CollapsableGround` tiles under its mesh, spaced 5 apart and tagged through `FallingGround`. Their collider centre of -0.9 with height 2 puts each tile's top slightly above the mesh, so the wheels touch the tile rather than the mesh. The bird flock is a trigger prefab with `ObjectRegionNumber=all_regions` and three animated birds, so every region can use it.

The sky parallax also needs its tower and mountain layers appended in the other table, so that the city backdrop matches these pieces. Beyond that, I still need to check that the components named here exist and that the loader accepts field values given as space-separated object lists.

The test should work in the sky region. It places a bridge, drags its handle two steps longer, places a building after it and gives it 3 floors. It then checks each piece's right-snap position and child count, which are 13 for the bridge and 8 for the building, plus the floor count. After saving and reloading, the same description must come back, and the log must contain no exception.